Forms that use the NetResize component forget where they were and how big they were. Every run they open at the designer size and position, even though the font scale is already saved and restored. The form should remember its position, size and window state when it closes and get them back when it loads, with an option to restore only the size. A maximized or minimized form should come back to sensible normal bounds. Applications also have no way to show the component's About box from code. A public `AboutShowDialog` is wanted for that.

At the moment the component persists only its own settings. `SaveSettings` writes them under a key built from the assembly file name and the form's `Name`, and `LoadSettings` reads them back in the host form's Load handler. The form's bounds and window state are never stored, so the form always opens at its designer geometry. Control tracking is also spread out. `ApplyToAddedControl` and `OnControlRemoved` handle single controls, and `FindSettings` looks up a `ControlResizeInfo` in `_controlInfos`. Nothing can track or untrack a whole collection, drop one control cleanly, or re-baseline every tracked control at once.

For persistence I am staying with `GetSetting`/`SaveSetting` and the same application and form keys, rather than moving to application settings files. That keeps everything the component stores for a form in one place and needs no configuration from the host project. `SaveLayout` writes Left, Top, Width, Height and WindowState. When the form is not in the Normal state it stores `RestoreBounds` instead of `Bounds`, because a maximized form's bounds would otherwise be saved as its restore size. `LoadLayout` runs in the Load handler, before the form is shown, so the form does not visibly jump. It sets `Bounds` first and `WindowState` second, so a form restored as maximized still has correct normal bounds to return to. In the size-only mode it sets just `Size` and leaves the start position alone. Both calls are gated in the form event handlers by existing component flags. The flag names do not obviously match their meaning, so I want to check which property each one is tied to before relying on it.

The edge cases in loading are what matter most. On a first run nothing is stored, and the default "0" leaves width and height at zero. I treat a non-positive width or height as "no layout saved" and keep the designer geometry. `Val` tolerates junk in the stored values and yields 0, which lands in the same branch. An empty assembly name or an unnamed form skips both load and save. Otherwise every unnamed form would share one key. Off-screen positions from a changed monitor setup are not clamped here, which is a known limitation.

The tracking helpers are small. `TrackControls` and `UntrackControls` loop over a `ControlCollection` and call the existing single-control paths, which probably recurse into children already. `UntrackControl` calls `Untrack` on the info before removing it from `_controlInfos`, so the event handlers hooked in the `ControlResizeInfo` constructor are detached rather than left dangling. `ResetTrackers` either re-baselines every info with `TakeSnapshot` or untracks all of them and clears the dictionary. With `bReleaseFonts`, each control first gets a fresh copy of its font, so any cached scaled fonts can then be disposed without a control still holding one. I need to confirm that `Untrack` never touches `_controlInfos`, since `ResetTrackers` iterates its `Values` while calling it.

`AboutShowDialog` sits in the NetResize category next to `FontScaleShowDialog`. It shows the About form modally, owned by the parent form, and disposes it with `Using`. When `m_ParentForm` is Nothing, `ShowDialog(Nothing)` still works and makes the currently active window the owner of the dialog.

Tests should cover these cases:
- Closing a maximized form stores its restore bounds and the Maximized state, and reopening gives a maximized form that restores to those bounds.
- A fresh profile opens at the designer size.
- Size-only mode keeps the start position.
- An unnamed form writes nothing.
- After `ResetTrackers(True, True)`, `_controlInfos` is empty, and resizing the form no longer moves previously tracked controls.